When saving a screen capture under Mono, the save dialog accepts a file name whose folder does not exist, and the save then goes ahead. On Windows the dialog refuses such a path. The wanted outcome is the Windows behaviour on every platform: the user gets a clear message and the dialog stays open.

In the saveFileDialog2 confirm handler, the code grabs the screen bitmap with GetScreenImage and normalises separators in FileName to Path.DirectorySeparatorChar. It then picks a format from the extension and writes the file, but only for .jpg, .bmp or .gif; any other extension writes no image. Nothing in that path checks whether the folder exists; it relies on the dialog to do that. Windows' dialog honours CheckPathExists itself, but Mono's lets a missing folder through, so the write probably fails or behaves oddly later. I'll add a check right after the name is normalised and before any format logic. When CheckPathExists is set and Directory.Exists on Path.GetDirectoryName(fileName) is false, I show a MessageBox with the file name and a "Path does not exist" note, set e.Cancel so the dialog stays open, and return.

I gate the check on CheckPathExists rather than checking unconditionally, so a caller that turns the option off still gets the old behaviour. The bitmap is captured before the check and then discarded on cancel. That is acceptable, but moving the capture after the check would be tidier. An edge case needs a look: a bare file name gives an empty directory name, and Directory.Exists("") returns false, so the check would wrongly reject it. A test should pin down three things. A missing folder cancels the save and shows the message. An existing folder saves as before. With CheckPathExists false, a missing folder is not stopped by this check.